The code that places placeholder boxes while product models download still casts `Instantiate` results with `as GameObject`, even though the call already returns a `GameObject`. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether the result can ever be something else or null. This applies to both the 2D box and the loading-box paths. Those spots should read as plain, directly typed instantiations, like the cleanup being done across the other parts of `DownloadAndCreateAssect`. Box placement, scaling and rotation must behave exactly as they do now.

There are three places that create a placeholder box. Each one calls `Instantiate` with a prefab, a position built from `oPosX`, `marginFloor` and `oPosZ` divided by `ShareMethods.exceptNum`, and the prefab's own rotation. Each one then applies `as GameObject` to the result. The first uses `CHouse2D.cHouse2D.ga2DBox` and then scales it to the model's length, width and height. The other two use `gaLoadingBox`, either left unscaled (its 0.1 height scale is computed but never applied) or scaled with the model's height, and assign the result to `objBox`.

The prefab fields are probably declared as `GameObject`. If so, the generic `Instantiate<T>(T, Vector3, Quaternion)` overload is chosen and already returns `GameObject`, which makes the `as` conversion an identity. It can never produce null, so removing it changes nothing at runtime. It only removes the suggestion that a null check might be needed.

I am keeping the change to dropping the casts. I am not switching to `GameObject.Instantiate` or adding explicit type arguments, because the surrounding code calls the inherited `Instantiate` unqualified and that reads fine. A hard `(GameObject)` cast would also be pointless for the same reason. The sibling partial-class files are getting the same kind of cleanup for other `Instantiate` calls and `AddComponent<FurnitureInfo3D>` casts. I will leave the rest of each block as it is, including the local Euler angle handling after the 2D box is created and the `chatObj` to `objBox` assignments.

There is one case to watch. If any of these prefab fields is actually typed as `UnityEngine.Object` rather than `GameObject`, the non-generic overload is chosen and returns `Object`. Assigning that to a `GameObject` local would then fail to compile. A clean build that resolves all three calls is therefore the main check. Beyond that, I want a quick runtime check on a scene with products whose models are still loading. It should confirm that the 2D box and the loading box appear at the same positions, with the same scale and orientation, as before. `objBox` should still reference the created object so it can be replaced once the real model arrives.